Two user-management failures come from how user rows are handled. Loading a user throws if the last-login or last-password-change date is NULL in the database. That is the normal state for a user who has never logged in or never changed a password, so such users cannot be loaded. Deleting a user with their settings silently does nothing when the user has no settings rows, so those users can never be deleted this way. Both cases should work: missing dates should come back as a "no date" value, and deletion should go ahead whether or not settings exist.

In `Create`, every column except the last two is read with `GetFieldValue` as a non-null type. That includes `lastin` and `lastPasswordChange` as `DateTime`, so a NULL in either throws while the user is built. Both columns are naturally empty for fresh accounts. `User.LastLogin` and `LastPasswordChange` are non-nullable `DateTime` properties. I'd rather not widen them to `DateTime?`, because that ripples into every caller. Instead I read each column as `DateTime?` and fall back to `DateTime.MinValue`, which is the usual sentinel for "never". Callers that show these dates may need to treat MinValue specially; that still needs a look. The comment on the method should now list these two columns as exceptions and say what a NULL date turns into.

In `DeleteUserWithSettings`, the first step in the transaction deletes settings and sets `rowsAffected` from whether any rows went. A user with zero settings rows gets `false`, the later `if (rowsAffected)` blocks skip the group-link and user deletes, and nothing is committed. Having no settings is legitimate, so I keep running that delete but ignore its count. `rowsAffected` must keep the value it had before this step so the chain continues; I should confirm it starts as true. The group-link and user steps still gate the chain, so a user with no group links still won't be deleted. I'm not changing that here, but the summary comment must say that only those two steps can stop the commit.

Tests should load a user whose date columns are NULL and expect MinValue. They should delete a user with groups but no settings and expect the row gone. They should also check that a user with settings is still deleted.